A new player who has finished the tutorial owns a scope rifle but has never picked one, so the game treats the scope slot as empty. The weapon screen shows a blank slot until the rifle is equipped by hand, and the resource battle's attack team sends its scope role out with no weapon. Every weapon type should fall back to a weapon the player owns. Separately, the in-battle super offer does not show its three props correctly.

After the loop that reads the saved current-weapon IDs, a type whose save entry is "NULL" probably leaves its mCur field (mCurSpeedWeapon, mCurScopeWeapon, mCurSnipeWeapon, mCurNearWeapon) null. That is the state of a fresh save. Tests have hidden this by seeding CurScopeWeaponID with WQ02001. My fix: once the loop has finished, fill each still-null slot with the first weapon of that type that the player owns. A weapon counts as owned when its entry in mWeaponLocks, at its index in mWeapons, is 0. I could instead write a default into new saves, but that would not repair saves that already hold "NULL". Resolving at load time covers both cases and leaves any explicit choice untouched. If the player owns no weapon of a type, Find returns null and the slot stays empty as before. The seeded CurScopeWeaponID in the existing tests can then go.

Tests should pin down two things. First, the weapon screen shows ui_weapon_WQ02001 straight away and its Equip button is disabled. Second, a fresh player's resource battle uses WQ02001 for unit 2 and still wins. In the same change, PlayerProItemMapIds switches from 501–503 to 73–75 so the super offer lists the med kit, ammo pack and air strike.